The BindEvent_ReadColumnGray extension on GridView is hard to read and awkward to call. Its parameters are named res, ord and poolreguired, which say nothing about what they are. It also copies the view into a pointless local called _RepayProccesor. Callers and maintainers need names that state plainly that the method takes a list of field names and an option for rows reported with an invalid handle. The greying behaviour itself must stay exactly as it is now.

Today the method takes the GridView as res and casts it to GridView again into _RepayProccesor, which serves no purpose. It sets OptionsPrint.ShowPrintExportProgress and attaches a RowCellStyle handler. That handler paints matching columns Gainsboro for both ForeColor and BackColor. When poolreguired is false, cells with RowHandle equal to GridControl.InvalidRowHandle are skipped. When it is true, they are greyed too. Matching is an exact, case-sensitive comparison against the entries in ord. The names hide all of this, so I am renaming to view, fieldNames and includeInvalidRows, which match what the existing comments already describe. I am also dropping the redundant local and using view directly.

I am keeping this a pure rename. I am not turning the Where(...).Count() > 0 check into Any or a HashSet lookup, and I am not collapsing the two branches. Those would be separate changes, and keeping the logic identical makes review trivial. Renaming a parameter in C# matters only to callers using named arguments such as poolreguired: true. I still need to search the project for those. The method name and parameter order stay the same, so positional callers are unaffected. There is no behaviour change to test. If coverage exists, it should still check three things: listed columns get both colours set to Gainsboro, invalid-handle cells are left alone by default, and they are greyed when the flag is true.